Callers can read the raw `AssetBundleUri` on an asset bundle definition, which is null when no bundle is configured. Code then loads nothing instead of the placeholder bundle. Every caller should get the resolved URI, with the placeholder fallback, and should not be able to reach the raw stored value.

`AssetBundleDefinition` exposes `AssetBundleUri` as a public property with a private setter. `GetAssetBundleUri()` already returns the placeholder URI when the stored value is null or empty. Because both are public, callers can take the raw value and skip the fallback. I am making the property private, keeping the CMS field attribute on it, so `GetAssetBundleUri()` is the only way in. I prefer that to documenting "use the getter" because the compiler then enforces it. Every external read of `.AssetBundleUri` has to be rewritten, and those probably still need a search across the project.

In the rub scene test, one assertion checks that `rubScene.AssetBundleUri` is null. That no longer compiles, so it goes. Another compares against the placeholder entry's raw `AssetBundleUri`, which becomes `GetAssetBundleUri()`. The test should still show that a rub scene with no URI configured resolves to the `placeholder_rubbing` bundle's URI through `GetAssetBundleUri()`.